The test HTTP server used by the client tests can only answer with text. Every handler returns a status and a string, and the server encodes it as UTF-8. Upcoming tests of the CIEC screens need a fake service that returns binary content such as a ZIP file. Text encoding would corrupt that. The server should be able to send raw bytes, and existing text-based tests should keep working unchanged.

Today LocalServer stores a handler of type Func<Seen, Tuple<int, string>>. For each request it records the Seen, calls the handler, and converts Item2 to bytes with Encoding.UTF8.GetBytes, treating null as an empty string. Those bytes become the response body, with its length set from them. Any binary payload, a ZIP for example, would be corrupted by the round trip through a string.

I'll make the stored handler return Tuple<int, byte[]> and write those bytes straight out. I'll add a second constructor that accepts a byte handler. The existing string constructor will chain to it with an adapting lambda, so every current caller compiles and behaves as before, including the null-to-empty rule. Chaining keeps the listener setup in one place instead of duplicating it. The content type stays "application/json; charset=utf-8". ZIP tests may not care, but that probably needs a look.

One edge case remains. A byte handler that returns null would fail when the server reads data.Length, so tests should return an empty array instead. The tests should check that a string handler still produces identical text responses, and that a byte handler's bytes arrive unchanged.